A live image left untouched keeps scanning forever. Nothing freezes it after a stretch of no input, so the power-saving path that expects auto-freeze never starts. The live image should freeze by itself once it has sat idle, with no key, click or touch, for the system's AutoFreezeTimeOut setting in minutes. A test should prove that an idle live image actually freezes.

PowerSavingImpl already reacts to an auto-freeze. Its AutoFreeze path enters power saving, and unfreezing ends it through OnBringToUse. But nothing counts idle time on a live image. I plan to keep a DispatcherTimer in PostInitialize and restart it on every hard-key command and every change of the live visual's Freezed state. A method restarts it whenever input arrives. It reads AutoFreezeTimeOut from ISystemSettingValues and falls back to the product's value when the settings hold none. It parses the value in the invariant culture and arms the timer only while the image is live. I use a dispatcher timer rather than a thread timer because the tick has to touch the visual on the UI thread. The edge cases are a value that is not a positive number, which turns auto-freeze off, and an image that is already frozen, which must never arm the timer. Mouse and touch input probably need to be hooked in the same way, and that still needs a look.

The test should show that an unfrozen live visual with no input gets set_Freezed(true) exactly once after the timeout, and not before. It registers a settings double that returns 0.005 minutes, which is 0.3 s. It then pumps the dispatcher with a polling frame until the freeze arrives or 10 s pass. Finally it asserts that the freezes list is exactly [true] and that at least 0.25 s elapsed.